Setting a name through this property descriptor always returns null, no matter what the underlying set produced. Callers lose the command result, such as undo information or failure details. The SetValue override should pass the base result back to its caller while keeping its referer invalidation.

The SetValue override calls base.SetValue on the cast ObjectType and ignores the CommandResult that call produces. Next, if the new value is null or an empty string, it walks the referers and calls InvalidateSelfVerifyCache on each one. At the end it returns null, and a comment states that this happens whatever the base did. Any caller that depends on the result of setting this property gets nothing back. That probably affects undo or error reporting further up.

The smallest fix is to keep the base result in a local and return it at the end. I keep the invalidation loop unchanged and running after the base call, so referers are still refreshed when the name is cleared. I don't return early from the base call, because that would skip the invalidation. The stale comment has to change too. A test should check that the returned value is the base result both for an empty name and for a non-empty one, and that referers are still invalidated when the name is empty.